Replaying a fight report, whether a local report file or kept reports handed to the battle scene, plays every fight and then stops. No result window appears, so the player is left on a finished battlefield with no way back. The result window should open after the last report, showing that report's win or loss. Its buttons should work as they do after a live battle: continue goes back to the main scene with the campaign window, and replay plays the reports again. HUD bars and flying words also need to appear over their units during the replay.

Right now, entering the battle scene puts the game in replay mode, loads the HUD asset and calls PlayReport(0). Each report gets its own battle root with a BattleSceneSys and an InterCmdCtrl. When the index runs past the last report, PlayReport sets mAllReportsPlayed, clears fightReportExist on BattleDataTable and returns. Nothing opens the result window at that point. PlayReport also searches LevelRoots for the BattleHudSys, but the HUD is never given the level's camera, so it cannot place bars and flying words where the battle camera sees their units.

A live battle ends with a BattleEndAction that opens the result window. The window's buttons then leave the battle through BattleDataTable's destroy, clear and replay delegates. This scene never queues that action and never sets those delegates, so even if the window opened, its buttons would have nothing to call. A local file has one more gap. Continue decides where to return based on PVEProxy.openFightModule, which still holds whatever the last feature set.

I could open PVEResultWnd straight from PlayReport, but that would skip the normal battle end flow. The better route is a PlayBattleEnd(win) on InterCmdCtrl that builds a tree with an EmptyAction root and a BattleEndAction triggered from its end event, the same way the controller queues its other trees, and launches it. The scene calls it once all reports are done. The win flag is the last entry of mReportResults, and it is false if there are no results. For the delegates, I'll set them when the scene is entered. DestroyBattle tears down the battle root and also clears pending Timer delays and uninitialises FlyWordQueueMgr, so queued words and delays cannot fire on destroyed units. OnLeaveScene reuses DestroyBattle instead of repeating the teardown. ClearBattle hides the HUD panel under the window. Replay clears the results and the all-played flag, resets fightReportExist from mReports.Count, and starts again at index 0. RePlayWithLoaclData sets openFightModule to ID_MODULE_BATTLE when the proxy exists, so continue returns the way a plain battle does. Looking up the HUD and the camera is the same search, so I'll pull it into one generic FindInLevel.

There are several edge cases. If no report ever built a battle root, mInterCmdCtrl is null and the end action has to be skipped rather than crash. The camera is handed over only when both the HUD and a camera are found. FindInLevel<Camera> returns the first camera under the level roots. That is probably the battle camera, but I still need to check that no other camera in the level comes first. The proxy lookup must also tolerate a null PVEProxy.

Beyond this scene, Timer needs a StopAll that clears its delays, and InterCmdCtrl needs PlayBattleEnd. The file header should also describe the end action, the delegates and the camera handoff.

The existing replay test should log in first and wait for the main scene, because the result window and PVEProxy depend on a logged-in session. After the shipped report plays to the win, the test should confirm that PVEResultWnd opens. Then calling its continue should reach the main scene with PVEUIWnd open and the result window closed, which proves that the delegates and openFightModule are wired up.